The preview's default hidden-feature set still uses G-code feature kinds such as Skirt, Brim, Fill, Bridge and Wipe, which the current feature enum no longer has, so the desktop view model does not compile. The same travel-aid and support-style features should stay hidden by default, expressed in the current categories.

Today `_hiddenPreviewFeatures` lists Skirt, Brim, Fill, Infill, Support, SupportInterface, Bridge, Wipe and NozzleCleaning. Code elsewhere now uses a smaller vocabulary: OuterWall, InnerWall, Infill, SolidInfill, Support, Adhesion and PrimeTower, with anything else falling into the `_` case shown as Other. The old names other than Infill and Support no longer resolve. So I map each old entry to its new bucket: Skirt and Brim go to Adhesion, Fill to Infill, SupportInterface to Support, and Bridge, Wipe and NozzleCleaning to Other.

I keep the mapping one entry per old name so each replacement can be traced. This creates duplicates, but a HashSet initializer calls Add, which simply returns false on a repeat, so nothing throws. One catch is that hiding Other now also hides whatever else lands in that bucket. I map Bridge to Other rather than SolidInfill, so solid infill and the prime tower stay visible by default. A test should check that the default set holds exactly Adhesion, Infill, Support and Other, and that the wall kinds, SolidInfill and PrimeTower are not hidden.